The ambient sound code in ShipAudioAmbient is hard to read because its locals carry single-letter names. In the wind/storm update, `a` selects between the wind and storm sources, and `b` is the scaled sound volume. In the water-sound update, `a` is also the sound volume. A reader has to trace each letter back to see what it means. The locals should be renamed after what they hold, and the comments that refer to them should follow. Behaviour, including the volume thresholds, must stay exactly the same.

In the wind/storm block, `a` is 0 in calm weather and 1 when `Weather.storm` is set. `b` is `MUI_data.GetFloat(eSlider.SoundVolume) * 0.2f`. The wind source gets `b * (1f - a)` and the storm source gets `b * a`, so one of them is fully on and the other fully off. Each source then plays only when its volume is above 0.1 and stops when it falls below 0.1. In the water block, `a` is just the raw slider value given to `waterAudio.volume`. The same letter means different things in sibling methods, which is what makes the code confusing.

I'll rename `a` to `stormShare`, because it is the fraction of the scaled volume that goes to storm. I'll rename `b` to `volume`. In the water method, `a` also becomes `volume`: it is local to that method, so there is no clash. I'm choosing plain renames over a restructure such as a ternary that assigns wind or storm directly. The multiply-by-share form already matches the comments, and I want this to be a pure readability pass with no change in behaviour.

The comments quote `a` and `b` by name, so they need the same update. Their numbers still hold: with the slider at 1 the volume is 0.2, and with the slider at or below 0.5 both sources stay silent because the volume never exceeds 0.1. Nothing outside these methods refers to these locals. A test should pin down the resulting volumes for calm and storm weather at several slider values, including the 0.5 boundary and the play/stop threshold at 0.1. It should also check that water volume tracks the slider when the ship's speed is above 2.